In ValidateResponse, a local clsMessage is named with the "r" prefix, and the codebase uses that prefix for ref parameters. A reader can mistake it for caller-owned state. The same mislabelling shows up in a few other methods. Locals should be named as locals so the code reads correctly.

In ValidateResponse, the "BAD TOKEN" branch builds a clsMessage in a local called robjMessage, fills in its title, description, location and type, and appends it to the ref list rlsBLLError. Elsewhere the "r" prefix means a ref parameter, as in rlsBLLError, rlsMessage and robjUserSession. So robjMessage suggests the object came from the caller, when it is only a fresh local that gets added to the list. I'll rename it to objMessage. This is a pure rename, and the message fields and the Add call stay the same. I'm not restructuring anything, such as moving message construction into a helper, because that would go beyond a naming fix.

The same mislabelling exists elsewhere and should be fixed in the same pass. The authentication routine has robjPortalTransaction, and its credentials-missing branch has a robjMessage. GetUserSessionObject has a local robjUserSession. A local in the authentication routine called strResponseTmp holds an object, so I'll rename it objResponse. No test needs to change, since behaviour is identical. An existing test of the "BAD TOKEN" path that checks for one added message titled "Bad Token" should still pass.